Two fixes are needed in the NZS 3404:1997 tapered/haunched I-section design. The Y2 distance to the bottom flange centreline comes out too large for haunched members because it adds the full section depth on top of the GC offset. Separately, the bottom-flange outstand slenderness uses the web thickness instead of the bottom web thickness. Both skew section properties and slenderness checks.

GetY2 currently takes GetSectionTotalDepth() plus GetSectionTgc(), subtracts half of mSection.tfBot, and divides by Math.Cos(Theta). Adding the total depth to the Tgc offset double counts depth. Tgc is probably already the distance from the top to the gravity centre, or to the reference the bottom flange is measured from, so Y2 should be measured from that offset alone. That gives (Tgc − tfBot/2)/cos(Theta). The comment also needs rewording so it says the value is measured from the Tgc offset, not that the offset is added. I still need to check what sign convention Tgc uses and how callers combine Y1 and Y2, to confirm the result stays positive and matches how Y1 is built.

In LambdaWpx the bottom flange outstand is (bfBot − tw)/2. The section has a separate twBot for the bottom web where it meets the haunch flange, so twBot is the right thickness to use there. The top flange keeps tw. A test should use a haunched section where tw and twBot differ and a nonzero Theta, and check both Y2 and the bottom-flange slenderness against hand calculations.